In Semi-Automatic mode, the second input box (textBox2) accepts a non-numeric value such as "steady", while textBox1 and textBox3 refuse it. A non-numeric load in the run grid also gets no clear message. Both should be rejected with an explanation, so bad input never reaches a run.

The Semi-Automatic test already types "steady" into textBox1 and textBox3 in turn and expects a new message box each time. It leaves textBox2 fixed at "0.5" because that box only has a Validated handler and nothing that checks its contents first. So I will give textBox2 a validating check that matches the other two. The test then loops over all three boxes and resets textBox2 to "0.5" on each pass, along with the others, so only one box is bad at a time.

For the grid, clicking button4 already reports that the acquired data exceeds the number of runs selected. A load that does not parse probably fails deep in the calculation today. I want a message that names the row. The test clears grid[3, 0], puts "heavy" in grid[0, 2] and expects "The load in row 3 is not a number." So the row in the message counts from one.